A remote desktop client cannot create or delete analysis jobs on a device through the Standard web service today. The client's job store wants to launch a new analysis job and delete one, the same as it already does for listing, renaming and job details, but the service has no methods for either. Creating a job must follow the same three-step sequence as a local session and must tell the device's job processing that a job exists. Deleting must remove the job's child jobs and folders and make the job processors release it.

Right now the Standard service offers job operations such as MarkJobAsCatastrophicFailure, each returning a response object that carries any exception. It has nothing for adding or deleting an analysis job. The new client-side JobStore and the generated Standard proxy both expect AddNewJob(NewJob) and a delete call, so the server needs matching web methods.

For AddNewJob I mirror what a local session does. I get the job-type repository from newJob.JobType.ToJobType() and run AddMinimalNewJob_Step1of3, PopulateMinimalNewJob_Step2of3 and CompletePopulatedNewJob_Step3of3. Each step gets its own Device() scope and Commit, which keeps the transaction boundaries the same as elsewhere. Step 1 returns the new job ID into resp.Value, and the later steps use that ID. Only after all three commit do I call HardwareControlSignaler().NewJobCreated(), so the processor never picks up a half-built job. One thing to decide consciously: a failure in step 2 or 3 leaves the rows from step 1 behind. The exception still goes back through resp.Exception, but resp.Value will already hold the new ID. The client should check the exception, not just the ID.

For DeleteAlysJob I don't rewrite the delete logic. I call LocalRepositorySetSpecialDeleter, built from a DeviceRepositorySetFactory and IO.SpecialIO.CreateForLocalDevice(). Passing true as the third argument is meant to notify the job processors; I should confirm that flag means what I think. A test should check that a created job is visible once all steps are done and that the signal fires only on success. It should also check that deletion removes the child jobs and folders, and that an error comes back inside the response rather than being thrown.